The view model subscribes to RepositoryManager.Instance's ContentAdded and ContentRemoved events and never unsubscribes. After the main view closes, the singleton keeps the view model alive and its handlers still run. The subscriptions should end when the main view closes, so the view model can be freed.

In the constructor, the view model attaches Instance_ContentAdded and Instance_ContentRemoved to the RepositoryManager singleton. The singleton holds those delegates, so it keeps the view model reachable for its whole lifetime. The handlers also marshal work onto the view's dispatcher to update LocalContentList. After the view closes, that work probably targets a dead view. The view model already holds _MainView, and its Closed event is the natural point to detach. I'll hook Closed right after subscribing. In the handler I'll remove both delegates using new delegate instances built from the same instance methods. That works because delegate equality compares target and method.

_MainView may be null, for example in designer or test setups. In that case I'll skip the hook and keep today's behaviour. Making the view model IDisposable would also work, but nothing is known to call Dispose, so tying cleanup to the view's lifetime is the simpler fit. A test should check two things. After Closed fires, raising ContentAdded or ContentRemoved on the manager must no longer reach the view model. With a null view, construction must still succeed.